The OM and PU history displays only work when their bill-table collection is the one concrete base collection class. They should build their header and detail display categories from any bill-table collection, keeping index 0 as the header table and index 1 as the detail table.

Right now the `_displaies` getters in the OM and PU classes cast `VariationBillTables` to `VariationBillTableCollectionBase` just to reach an indexer. They pass element 0 to the main display category and element 1 to the details category. That cast ties both classes to one implementation. Any other collection behind the property would fail with an invalid cast the first time the displays are requested. It also hides the fact that positional access is really part of what these classes expect from the collection.

I plan to index `VariationBillTables` directly in both places. This relies on the property's declared type offering an indexer. I still need to check that this holds, and add one there if it is missing, rather than move the cast elsewhere. The getter still builds the array only once, while `_displaies` is null. A collection with fewer than two tables still fails on the indexer, as before.

A test should show two things. First, a collection that is not the base class produces both categories. Second, the header comes from index 0 and the detail from index 1, for both OM and PU.